Reading a series offline from a local catalogue folder is still broken in a few places. The series cover is fetched from the server instead of from the folder. The episode's volume label is overwritten by its description. The end-of-episode screen shows no author name. Offline readers should see covers, episode titles and the author straight from the folder on disk, without any network request.

In StoryInfoPage, the cover loader takes the gateway-less branch only when CurDownloadGateWay is empty. That branch builds a "/Bookcase/AID/SID/StoryCover.jpg" URL on CurFileURL, which doesn't exist offline. I'll take that branch in OfflineMode too. When offline, the WWW should point straight at FileURL + "/StoryCover.jpg", without the random cache-busting query, because that is the local folder. The episode loop also has a bug: the description is written into text_Volume.text right after the "EP.n" label, so the label gets overwritten. Meanwhile Ep.Description is left unset, even though EpisodeEndInfo.EpisodeTitle is later copied from it. Assigning Ep.Description instead fixes both problems. EpisodeEndInfo also never receives the author name, so I'll copy Ep.AuthorName into it next to AuthorNote.

The same cover-loading pattern exists for RotateCover.jpg in SeriesInfo and needs the same offline switch. CategoryPanel picks up OfflineModeManager's list before Start has built its pool, so it has to wait one frame. The offline test should check several things. The week's banner cover should load and a new episode's series title should read "Local Story", with no request made. The series page episode cover should appear. Reading to the end should show "EP.2 Chapter 2" and "Offline Author". The category buttons should list "Comedy\n(1)" and "Fantasy\n(1)".